The patch-helper code that converts effective domain JSON has confusing, misleading names and unused locals. In the package loop, each package object is called `effectiveMetaModelOfPackage`, the same as a key inside it. The results of the `unmarshall` calls that only validate the patched JSON are stored in variables that are never read. This makes the code harder to follow and triggers unused-variable warnings. Clean it up without changing behaviour.

In the loop over `efppackages.Children()`, the loop variable is named `effectiveMetaModelOfPackage`. Yet it holds a whole effective package object, from which I read the `"effectiveMetaModelOfPackage"` key. A reader can easily mistake the outer object for the nested one. I'll rename it `effectivePackageJson`, which says what it is and matches the `effectivePackage` type it unmarshalls into. The loop body still nulls `"rules"` and `"modeling"` and still patches the nested `effectiveMetaModel`, so only the name changes. The locals `ep`, `ect` and `rel` take the results of `JSONMarshaller.unmarshall<...>` but are never used. The calls appear to exist only so that unmarshalling runs on the patched JSON, probably as a check that it deserialises. I'll keep the calls and drop the assignments.

I could delete those calls altogether, but that might change behaviour if callers rely on an exception being thrown for bad JSON, so I won't. Nothing about null handling or mutation order changes. The same kind of tidying is happening in the JSON converters elsewhere: stray `; ;` and misnamed locals like `getGenericModelResponse` and `xml`. I'll keep to renames there too. Existing tests on the patch output should pass unchanged. If any check is added, it should confirm that an invalid package still makes unmarshalling throw as before.